When a package is checked, the switch on Package.Condition compares against bare literals (10, 11, 12, 13, 19, 20). Those codes duplicate the values of the FileStatus enum. If the enum is ever renumbered, this mapping silently drifts. The codes should come from the enum itself, with today's behaviour unchanged.

Today the switch maps 10, 11, 12, 13 and 19 to the matching FileStatus condition members and 20 to AlreadyLoaded. Any other value becomes NotValidXML. The numbers are written inline, so nothing ties them to the enum. A reader also can't tell which status each code stands for without looking up the enum declaration. I'll make each case label the enum member cast to int. This keeps the switch on the int Condition and avoids casting Condition to FileStatus, which would quietly accept values that aren't defined. The odd case is 20. In the enum, 20 is probably Success, not AlreadyLoaded, so that label has to be Success cast to int while the result stays AlreadyLoaded. Otherwise the mapping changes.

Before switching, I still need to confirm that each member's numeric value equals the literal it replaces. I also need to check that no two members share a value, since that would make the case labels duplicate and fail to compile. A test should feed each of the six codes and one unknown value, such as 0. It should assert the same FileStatus results as before, including that 20 yields AlreadyLoaded and the unknown value yields NotValidXML.